Several C# scripts in our Unity project still build Flurry "unique" event keys through a Boo runtime helper instead of plain string concatenation. They also carry a duplicate `using System.Collections` directive. The scripts should depend only on normal C# so they are easier to read and maintain, without changing how they behave.

In PuzzlesMenuMain, the Flurry check joins FlurryEvents.UNIQUE and FlurryEvents.SOUND_ENABLED through RuntimeServices.op_Addition. That is the only reason the file imports Boo.Lang.Runtime, and the file also lists System.Collections twice. The same pattern shows up in TheFirst, MainMenuGameCenter, HelpPopupShow, MainMenuMail and PlayButtonScript, so I want to fix them together. The fields are probably strings, since they are used as dictionary keys of type Dictionary<string, string> and as values. If so, the `+` operator gives the same key, and the uniqueness flags already stored under the old keys still match. I should confirm the field types before relying on that.

I'm keeping Boo.Lang.Hash for the iTween argument tables instead of switching to a plain Hashtable, because that would change behaviour. I'm only dropping the redundant explicit casts around it. A useful test is that the sound-enabled and entry events still fire once per unique key, and that the project compiles without Boo.Lang.Runtime.